The high-quality download test does not follow the path a user takes. It sets a private flag, calls the request method directly and resets the progress bar by hand, so the queue, the save dialog and the worker thread are never used. The test should queue both clips through the iPod high-quality "to file" menu, as a user would. It should still prove that the 1080 clip is fetched as itag 37 and not itag 22, and that the 720 clip is fetched as itag 22.

Today the test sets the private `cntned` field to true through reflection and calls `getFLVRequest` with each watch path and 1. It asserts the returned titles "FullClip" and "WideClip" and zeroes `progressBar` between the two calls. That tests format selection without the queue or the worker that normally calls it. It also depends on private state, which would go out of date silently if the flow changed. I'll queue each YouTube URL through `Ui.QueueToFile`, using `ToFileSizeiPodHighQualitySizeStandardToolStripMenuItem` and answering `saveFileDialog1` with a temp path. The helper presumably waits for each job to finish, the way `Queue` does.

I keep the `SiteStandIn.Log()` assertions on `/videoplayback` requests, because the itag chosen is the behaviour that matters. I drop the title assertions, since there is no longer a return value to check. Both jobs write to the same target, so the second overwrites the first. That is probably harmless, but worth confirming. Two real jobs take longer than direct calls, so I pass 300 to `Ui.Run` as a longer limit. `Queue` hides the form while the worker touches controls, to avoid the Mono paint race. I still need to check that `QueueToFile` does the same.